The X11 test helper used by the UI tests can only click the centre of a window found by its text, and it has no way to send the Home or Down arrow keys. New product tests need to click arbitrary screen points and move through lists or menus from the keyboard. Without that, those interactions cannot be driven.

Right now the helper's click-by-text method finds a window, moves the pointer to the centre of its rectangle with XTestFakeMotionEvent, then presses and releases button 1 and flushes the display. All of that is tied to one window lookup. The key constants only cover Return, Tab and Escape. The new product tests, which load a device library in MelveNixControlPro by selecting a device and reach its private members through reflection, probably need to hit spots that are not the centre of a titled window, such as a cell or a point inside a control. They also need to move to the top of a list and step down it.

I will split the click into a public Click(int x, int y) that does the motion, the press, the release and the flush. The text-based overload keeps its "no window" exception and calls Click with the computed centre, so its behaviour stays the same. I considered adding an offset parameter to the window click instead, but a plain coordinate method is simpler and works for any point. I will add Home (0xff50) and Down (0xff54) as keysyms next to the existing ones. Tests should check that a window click still lands on the centre.